The test model `Produce` cannot exercise the grid's validation paths. Nothing rejects a bad value, and nothing reports a per-property error. Grid tests for editing and validation need a row item that does both. A negative `Price` should fail, and a `Count` above 40 should show an error message.

Right now `Produce` only implements `INotifyPropertyChanged`. The `Price` setter stores whatever it is given and raises `Changed()`, so a grid test has no way to see how the grid handles a setter that throws or an item that reports errors itself. I want the model to cover both cases. A negative price should throw an `ArgumentException` ("Цена не может быть отрицательной") straight from the setter, and the value should not be stored. For errors, I'll implement `IDataErrorInfo` explicitly, so the public surface the grid builds its auto-generated columns from stays the same. Its indexer returns "Слишком много" only for the "Count" column when `Count > 40`; exactly 40 is still valid. `Error` returns null.

`Count` has a plain auto-property with no change notification. That means a validation test probably has to set the value through the grid's editing path, not rely on a notification from the item. A test should check two things: that entering a negative price through the grid surfaces the exception as a validation failure, and that a count of 41 shows the "Слишком много" message.